Progress code needs a reliable way to tell whether a task or check is assigned and done chapter by chapter, or for a whole book or the whole project. The current helper only says whether a task is manual, so it cannot answer this.

Right now the task type extension offers only IsManual. It is true for ManualByProject, ManualByBook and ManualByChapter, and false for everything else, meaning checks the program runs. That splits types by who marks them done. Chapter-level assignment work, such as looking at chapter assignments in a book or completeness per chapter, needs a different split: by granularity. Checks and ManualByChapter work per chapter, while ManualByProject and ManualByBook do not. Combining IsManual with a separate test for ManualByChapter at every call site would be clumsy and easy to get wrong.

So I am replacing IsManual with a predicate that is true unless the type is ManualByProject or ManualByBook. Writing it as an exclusion means checks count as chapter-based without listing them. Any other task type value not named here would also count as chapter-based, which is probably what we want.

Every caller of IsManual needs a look. Each one must be switched to the new meaning or rewritten, because manual-ness and per-chapter assignment are different questions.

A test should pin down these results: ManualByProject and ManualByBook give false, ManualByChapter gives true, and a check type gives true.